The End Of Day slip's Cash Sales Audit gets the cash total wrong when a back-office credit note has been refunded in cash. This happens when a credit note is made from Credit Note List → New against a POS invoice, with Refund as the knock-off type and Cash as the payment method. The note is counted more than once, so "= Cash Sales" no longer equals the cash taken less the cash paid back, and the counted drawer looks short. The slip should count the credit note once and reconcile with the drawer. A test should run this back-office flow and check the slip.

The Cash Sales Audit section of the End Of Day printout starts from total sales. It walks the rows of VTrnPymGroup and takes off every payment type except Cash and expense types, then adds knock-off cash. When the back office saves a credit note, it also saves a payment of its own, typed "Knock Off" or "Refund". The loop treats that row like any other non-cash tender and subtracts it. The credit note's value has already gone off with the invoices, and whatever the refund paid back in cash is already in the knock-off cash. So the note ends up counted more than once and the audit line drifts away from the drawer.

The simplest fix is to skip rows named "Knock Off" or "Refund" in that loop, next to the existing skip for Cash and expenses. I could instead try to take the refund out of the knock-off cash, but that cash really left the drawer, so it belongs there. The payment row is the duplicate. Matching on pymtypeName follows how the loop already picks out "Cash", though it ties the check to those exact names. The comment above the loop should say why these two rows are left out.

The insert in dlgSalesCreditNote fills trnknkoffLsUpdateDate but not trnknkoffCreateDate. The End Of Day figures probably pick knock-offs by their create date, so a refund made from the back office today may not be counted as knock-off cash at all. I'll set trnknkoffCreateDate to GETDATE() beside the update date. I still need to check which column the End Of Day query actually filters on.

For the test, I want one shift with mixed tenders and a drawer that is easy to check by hand. There are four Nasi Briyani at 16.40 for cash, which is 65.60. There is a Roti John at 9.40 paid by credit card. An invoice of Kuih at 5.90 and Teh at 4.40 goes to CASH for 10.30, and then a credit note refunds the Teh's 4.40 in cash. Cash sales should then be 65.60 less 4.40, so the slip must contain "= Cash Sales: 61.20". The card sale checks that real non-cash tenders are still taken off, and the invoice checks that unpaid invoices still come off the sales.

The invoice step is already written inline in the Close Cash test. It picks the first customer in dlgCstListSel and closes the preview. Both tests need it now, so I'll move it into a small shared helper. For the back office I set mPosBack's gszDBName to the shop's database and log on with "1234". Then I open frmSalesTransactionReport in its CN view and click btNewCn. In dlgSalesCreditNote I set customer 1, open the purchase history, tick the Teh row by stoitmid in dlgStoItmHistoryInfo, choose Refund (index 1) and the Cash payment method, and confirm. After that I run DoEOD, answering the cash count and closing the summary, and read the "Closing End Of Day" slip printed since that point.

There are some edge cases. A credit note knocked off against an invoice with no cash paid back should now drop out of the audit entirely, which is right because no cash moved. The skip matches on the type names, so if those names are renamed or translated the check silently stops applying. That may be worth a look later. Old credit notes saved without a create date stay as they are.